Loading a save gives you the wrong music-played state. After a save, the flags that record which BGM tracks have been played come back as a copy of the event-CG-seen flags, so the music unlock list no longer matches what the player actually heard. Saved games should restore the BGM flags that were in effect when the save was made. The tests should cover this by playing to the end of the trial, then saving and reloading. The UI-driving tests they share are also flaky and should become more reliable while this is added.

The save routine fills its serialized data object field by field. For the two transit arrays it sets `data.transit_eve_app = flg_transit_eve_app` and then `data.transit_bgm_app = flg_transit_eve_app`. That second assignment is a copy-paste slip. The BGM slot in every save file holds the event-CG flags, so whatever the load path restores into `flg_transit_bgm_app` is wrong. I'll check the load side, but it probably just reads `transit_bgm_app` back, so fixing the source field on save should be enough. Saves already written with the bad data stay wrong, and there is nothing to fix that here.

To test it I want a state where the two arrays differ in an obvious way. The trial path from the choice through 話しかける to "ここで体験版はおわり。" shows event CG 2 (BG_STREET) and plays BGM 1. So with correct data, index 1 of the BGM flags should be true and index 2 false. The bad save would make the BGM array mirror the event one, which has index 2 set. The new test saves to a slot, goes back to state 220, loads the same slot, confirms the line on screen, and then asserts those two indices. While I'm in the load test I'll also assert that `CanSkip("ad4_EP01_KAE01_A", 0)` is true, which shows the seen flags from glb.dat survive too.

The helpers need hardening, because a longer playthrough exposes timing problems. `SideMenu` sends one right click and then waits for sub-state 2. If the click lands while the game is busy, the menu never opens, so I'll repeat the right click, up to 10 times, while `int_sub_state` is still 0. `Advance` gets 30 tries instead of 20, since the path to the trial's end is longer.

In the other file, `Game.Line()` casts `GetAt("DrawPagePass", int_draw_line)` directly. That can throw during page transitions, when the array is null or the index is past its end. The new version returns null in those cases, so the polling loops keep waiting instead of crashing. This also lets `PlayTo` go straight to the choice line, so the extra `Advance` step in the existing test is no longer needed.